The ghost state-change effect on movers plays every time the off-mesh progress value changes, so it fires repeatedly while a unit traverses a link. It should play only when the unit actually switches between landed and on-link. That way the effect marks real visibility transitions instead of spamming.

Right now the block checks whether lastOffMeshProgress differs from newVal. Inside that check it spawns VfxSettings.ghostStateChangeVFX through FXPoolController.CreateFxEffect at Mover.Position before doing anything else. Progress along a link probably changes on most updates while the unit is traversing, so the effect spawns over and over even though the visible state only flips twice: once when leaving the ground and once when landing. The real transition is already detected a little further down. There, landProgress (newVal == 0) is compared against lastVisibilityModifiedByOffmeshProgress before SetVisualPartVisibile is called.

So I'm moving the VFX spawn into that inner branch, next to the visibility toggle. I'm not adding a separate tracking field, because the existing flag already records exactly the state the effect is meant to signal. lastOffMeshProgress keeps updating on every change just as it does now. The null check on the VFX setting stays. A test should move a mover through several nonzero progress values. It should see one spawn on leaving 0 and one on returning to 0. Repeated nonzero changes should produce no spawns.